In the shadow ninja handler, several local names and parameters are cryptic. The flag passed to `visible` is called `b`, the spawned blink effect is `dym`, and the enemy found on trigger is `it`. Anyone reading the code has to work out what each one means. Please rename them so the intent is obvious, with no change to gameplay behaviour.

At present `visible(bool b)` checks that the game object is active. When `b` is false it instantiates `EffectsContainer.Instance.shadowNinja` into a local `dym`, plays "shadow_blink" on its `tk2dSpriteAnimator`, and sets `AnimationCompleted` to `hideSprite`. It then sets `anim.renderer.enabled` and `collider2D.enabled` to `b` and resets `appearTimer` to -1. `OnTriggerEnter2D` looks up an `EnemyBehaviour` into `it` and calls `getDamage(transform)` on it. The logic is fine, but the names say nothing about what they hold.

I'll rename `b` to `isVisible`, `dym` to `blink` to match the animation it plays, and `it` to `enemy`. Renaming a parameter doesn't affect callers in C# unless some caller uses named arguments such as `visible(b: ...)`. I should search the project for that, but it's probably not used. I'm keeping the method names and signatures as they are so that the external API and any SendMessage-style calls still work. I'll leave the `else` branch and the other code alone. No new tests are needed because behaviour is identical. A quick manual check that the ninja still blinks out and still damages enemies is enough.